When the rich-text editor control writes its text back into the page, for example after a mail fails to send, the hidden field holding that text is not fully entity-encoded. Text with markup and entities should come back exactly as typed, in the same fully encoded form everywhere.

Both render paths in the control build the hidden input by hand and put ViewStateText into its value attribute through HttpUtility.HtmlAttributeEncode. The first is the normal editor table; the second is the "WBTextBox Control" box, probably a fallback or design view. That encoder only handles the few characters that matter inside a quoted attribute, probably leaving > alone. So a body like <p>1 &lt; 2</p> is written in a partly encoded form, not the fully encoded one the rest of the page produces. Switching both call sites to HttpUtility.HtmlEncode is a small change that keeps the attribute valid, because it still encodes quotes, ampersands and angle brackets. I want both paths to stay consistent.

A test should post that body to the send-mail page with an address that cannot receive it. It should then check that the returned value attribute reads &lt;p&gt;1 &amp;lt; 2&lt;/p&gt;, which pins down the double encoding of the existing entity.